The unit enumerations are named inconsistently across the code base. The same unit appears as DEGREE in one place, Deg or Degrees in another, and METER, Meters or MM elsewhere, and the Celsius member is misspelled in at least one place. This makes the enums hard to use correctly.

The enum members are being standardised on one singular, capitalised spelling per unit, such as Degree, Radian, Meter and Inch. Every caller has to follow so the solution still builds. That includes the Alrinor MS50 total station add-in.

Angle and distance conversions in the add-in must behave exactly as before.

This add-in converts between the instrument's native units and the units its callers expect. GetCurrentValuesInDegrees and the code that builds posDHV turn the instrument's radians into degrees. SetOutAngles and AddScanPoint turn degrees back into radians before calling the GeoCom routines. GetCurrentDistanceInInches and AddScanPoint convert between meters and inches. The scan-region setup also converts region[0].r and the two resolutions from meters to inches. Every one of these calls names its units with the upper-case members UnitOfAngle.UnitType.RADIAN and DEGREE, or UnitOfLength.UnitType.METER and INCH.

The unit enums are being renamed to one spelling per unit across the code base. The UI helpers, the settings defaults, the dialog unit lists and the API tracker add-in all move to Degree, Radian, Meter, Inch, Millimeter, Celsius and similar names. Once that happens, the upper-case references in this file no longer resolve and the add-in stops compiling. The fix here is simply to switch each reference to the new member name.

I could keep the old upper-case names alive as aliases so this file wouldn't need touching. I'd rather not. Two names for one unit is the confusion this cleanup is meant to remove, and the other callers are being moved to the new names outright rather than bridged. Replacing the references keeps this add-in in line with them.

The main risk is flipping a conversion direction while editing. Each call has to keep its current from and to. Radian to Degree applies for readings and for posDHV.theta and phi, and Degree to Radian applies for SetOutAngles and AddScanPoint. Meter to Inch applies for the distance getter and the scan-region values, and Inch to Meter applies for the scan point distance. Nothing else in these methods changes. The 360 minus the horizontal angle stays, the lock around the GeoCom calls stays, and posDHV.r is still set only when bAnglesOnly is false. The variables tx_meters, hz_ang_meters and v_ang_meters actually receive inch values after conversion, which is an unclear naming choice. I'll leave them alone, because renaming them is outside this job and could mislead whoever reviews a pure rename. The same goes for the comment about region[0].r: the caller still has to supply a non-empty region with a sensible distance.

Beyond this file, every other use of the old names has to move too, including add-ins and settings code I haven't touched yet. A solution-wide build is the practical check. It's also worth looking at whether any of these enums are persisted by member name, for example in saved settings profiles. If they are, renaming the members would change what gets written and read, and older saved files might need handling. If they're stored as numbers, the rename is transparent. I still need to confirm which case applies.

A test should pin the numeric behaviour so that a swapped unit pair is caught. Pi radians should come back as 180 from the degree conversion used by GetCurrentValuesInDegrees. A degree input to SetOutAngles or AddScanPoint should reach GeoCom as the matching radian value. One meter should report as about 39.37 inches, and an inch distance passed to AddScanPoint should arrive in meters. The posDHV path should still give theta equal to 360 minus the converted horizontal angle. For a rename like this, a clean build plus those round-trip checks should be enough.